The org chart tests carry their own copies of the Visio test setup: a static application, a fresh blank page and the shape selection helper. These copies duplicate the shape job tests. The org chart tests should reuse the shared setup, so the two suites stay in step and start Visio the same way.

OrgChartTests declares a static Visio.Application `app`, a `NewPage` that calls `Harness.Start()` and adds a blank document, and a `Select` that deselects everything in the active window and selects each shape given. ShapeJobsTests has the same three members, private there. The copies can drift apart, for example in how the harness starts Visio. Rather than moving them into a new shared helper class, I will make the ShapeJobsTests members internal. I will mark `app` there as also used by OrgChartTests, delete the OrgChartTests copies, and add a `using static` for ShapeJobsTests. That touches the least code, because the call sites keep their names.

The catch is that both classes now write the same static `app` through `NewPage`. That works only if the suites do not run in parallel against it, and xunit's collection setup still needs a look. `Person` and the glue helper stay unchanged, and the org chart tests should still pass exactly as before.